The connection-handling class no longer builds against the shared enums. It still refers to configuration states, an answer error code, event error states and a log type by names those types do not offer. Because of this, the terminal task list, the online event log and the debug-data request can't compile.

The file needs to use the names the shared types offer today, with the same meaning:
- a task is created in the waiting state and marked aborted when it is removed;
- debug reception ends when the terminal reports it has nothing more to send;
- error events still show as error rows in the online event log;
- every other event state gets an ordinary row instead of a coloured debug row.

Today the task-state switch has an arm for `ConfigurationState.Removed` that does nothing. When a new terminal task is queued, its state starts as `ConfigurationState.Wait`. When a task is removed, it is set to `ConfigurationState.Removed` before device information is touched. The answer handler treats a pack with `AnswerErrorCodes.AllSended` as the end of a debug request, but only while `IsDebugInfoReceivingNow` is set. It then clears that flag and sets `MainInfo`.

Three near-identical switches over `EventErrorState` write to `OnlineEventSource`. `Error` becomes an error row. `Registered` through `Unknown` become `LogTypes.Debug` rows in assorted colours, such as `BlueViolet` and `White`.

The build fails because these names do not match the shared types as they stand now. For the configuration state and the answer code, the meanings carry over directly under different names:
- `Removed` becomes `Aborted`, in both the switch arm and the assignment.
- `Wait` becomes `Waiting`.
- `AllSended` becomes `NoData`. An answer saying there is no data left is exactly the "nothing more to send" signal.

The condition stays as it is: the debug flag must still be set. I'll reword the comment above it so it explains the end condition in terms of `NoData`.

The event log is harder. The named event states and `LogTypes.Debug` are probably not defined for this build at all, so there is nothing to rename them to. Before settling that, I still need to check the `EventErrorState` and `LogTypes` definitions.

I could add the missing members to the shared enums. That would change types other code depends on just to keep a colour scheme, so I won't. I could map each state onto the nearest existing log type, but that invents a meaning nobody asked for. I could delete the arms outright, but then the colour mapping is lost if those states return.

So I'll keep those arms under a conditional-compilation symbol that this build does not define. In its place I'll add a `default` arm that adds `new DataLogItem(message)`, which gives the ordinary row. A short comment will say why every state other than `Error` takes the default row. This mirrors how the settings window now handles connection types it no longer lists.

Edge cases:
- Any case arms above `Error` in those switches are left untouched.
- Adding a `default` arm means a state nobody expected still produces a row instead of being dropped silently. That is a small gain in behaviour, since previously an unmatched state wrote nothing.
- I need to confirm that `DataLogItem` has a one-argument constructor that produces a sensible default log type. Otherwise the `default` arm won't compile either.
- All three switches must be changed the same way, so the event log does not treat identical messages differently depending on which callback raised them.

Something else still needs a look. Other files in the project probably also refer to `Removed`, `Wait` or `AllSended`, and anything that reads `ConfigurationState` to decide whether a task is finished must now expect `Aborted`. I'll search the solution for the old names rather than assume this file is the only user. The new `SendOneWireConfig` transport methods go in alongside this and don't touch these enums.

Tests should pin down four behaviours:
- A newly queued terminal task reports `Waiting`.
- Removing a task leaves it `Aborted`, and the state switch ignores it.
- An answer with `NoData` while debug reception is active clears `IsDebugInfoReceivingNow` and sets the completion text. The same code while reception is inactive changes nothing.
- In each of the three event paths, an `Error` event yields an error row and any other state yields a single default row.